When a player is short of coins or diamonds while already inside the shop, the purchase flow opens a second shop overlay on top of the first one. The shop should only open when the player is not already in it, so buying inside the shop never stacks duplicate shop views.

Both the coin and diamond spend coroutines in BuyManager check whether the balance covers the cost. When it doesn't, they unconditionally yield on Director.ViewManager.ShowModalOverlayCr("UI/ShopView") and then re-check the balance. That is right when the purchase starts in some other view. But purchases can also start from inside the shop, and then a fresh ShopView overlay is pushed over the existing one. The player ends up with nested shops and has to back out of each.

The fix is to skip opening the overlay when Director.ViewManager.TopView is already a ShopViewController. If that check went inline, both branches would need it. So I'll put it in one small private coroutine that both the coin and diamond paths yield on. When the shop is already on top, the coroutine yields nothing. The re-check of the balance that follows still runs, so an insufficient balance still goes down the existing failure path instead of silently succeeding. The check covers only the top view. A shop buried under another overlay would still get a new shop on top, which seems acceptable. A test should pin down two things: a short-balance purchase made from within the shop pushes no new view, and the same purchase made from elsewhere still opens the shop.